The pr_x_GetChequeUsed wrapper on SqlStoredProcedureExecutor has no complete form. The shorter overloads probably expect to hand their work to one, so they cannot run, or they cannot fully express a call. Callers also have no way to run the cheque-used check inside an existing DbTransaction, against a named connection string, or with debug turned on. I want one pr_x_GetChequeUsed call that accepts every input the procedure takes, with any of them allowed to be empty. It should return the result set and give back the return code and error text. It should behave like the other procedure wrappers in this class.

Right now the class has pr_x_GetChequeUsed overloads but no single entry point that takes the full argument set. Its neighbours follow a clear convention. pr_x_CheckDateRangeForAverageMinimumBalance, pr_k_LockerChargesPosting and pr_b_RdFdReadyRecknor_V2 each have one complete function taking the transaction, the ByRef return value, every procedure input, the ByRef error text, the debug flag and the connection string name. The shorter overloads delegate to that function. For the cheque procedure the complete function is what is missing, so the shorter forms probably have nothing to call. I need to check how those overloads currently call it before I rely on that.

I will write the complete form in the same shape as its siblings instead of putting database code into each short overload. Copying the parameter setup into every overload would spread four nullable inputs, the error buffer and the transaction handling over several places. A direct SqlCommand approach would break with the Enterprise Library Database / DatabaseFactory pattern every other wrapper here uses. The signature takes DbTransaction, ByRef Nullable(Of Integer) return_value, four Nullable(Of Integer) inputs (chequenumber, accountheadid, accountid, transactionid), ByRef [error], Nullable(Of Boolean) debug and connectionStringName. It returns a DataSet.

Inside, I choose the database from connectionStringName and fall back to ConfigManager.ConnectionStringName when it is null or empty. I register @RETURN_VALUE as a ReturnValue parameter. Each input goes in as Int32 when it has a value and as DBNull.Value when it does not, so an omitted cheque number, account head, account or transaction reaches SQL as NULL. @error is an AnsiString InputOutput parameter with Size set to 4000, matching the siblings, so longer messages from the procedure are not cut to the length of the incoming value. @debug follows the same null rule as the other inputs. The parameter names @chequeNumber, @AccountHeadId, @AccountId and @transactionId have to match the procedure definition exactly. I still need to check them against the stored procedure.

Execution sets CommandTimeout from ConfigManager.CommandTimeOut. It calls ExecuteDataSet with or without the transaction. Afterwards it copies @RETURN_VALUE and @error back into the ByRef arguments only when they are not DBNull. That way a NULL from the procedure leaves the caller's values alone instead of raising a cast error.

Connection ownership is the delicate part. When a transaction is passed in, the connection belongs to the caller and must stay open so later work in that transaction can continue. The Finally block therefore closes command.Connection only when transaction is Nothing, the connection is not Nothing, and its state is Open. This matches what the other wrappers do.

A test should cover several cases. First, a call with every input empty sends four NULLs plus NULL debug and still returns a DataSet. Second, a call with values binds them as Int32 under the expected names. Third, return_value and [error] are filled from the procedure's outputs, and stay unchanged when the procedure returns NULL for them. Fourth, an empty connectionStringName resolves to the configured default. Fifth, a call inside a caller's transaction leaves the connection open afterwards. Finally, each existing shorter overload should give the same result as calling the complete form directly with the matching defaults.